The view model for an available product group refers to its messaging types through seven separate `using` aliases, each prefixed with `Messages_`. Every reference then reads awkwardly, for example `Messages_ProcessCompleted` and `new Messages_AvailableProductSelected(...)`. Each new message type needs yet another alias line. I want the file to use the plain message type names, like the rest of the code, so it is easier to read and extend. Behaviour must stay exactly the same: the same messages published and the same handlers registered for the same types.

Right now the file brings in seven types from ZENLELIX.Assistant.Messaging.Messages, one alias at a time: ProcessStarted, ProcessCompleted, ProcessFailed, RegistryChanged, AnotherInstanceStartedUpWithCustomUriParameters, AvailableProductSelected and ProductStateChanged. Each is renamed with a `Messages_` prefix. The aliases appear in the `_availableProductSelectedPublisher` field type and in the constructor's publisher parameters. They also appear in the `PublishAsync` calls for state changes and product selection, and in every `WeakReferenceMessenger.Default.Register<...>` handler. Nothing about the code's behaviour depends on the alias names. They are only a naming layer, and they make the handler registrations noisy.

The fix is to replace the seven alias lines with a single namespace import of ZENLELIX.Assistant.Messaging.Messages. Then every use drops the prefix. I prefer this to keeping the aliases with shorter names, because a namespace import scales. A new message type from that namespace needs no extra line, and the code reads the same as other places that use these types directly.

The main risk is ambiguity. The file also imports ZENLELIX.Assistant.UI.Messages, which supplies AvailableProductGroupRemoved, and CommunityToolkit.Mvvm.Messaging.Messages. If either namespace defines a type with the same simple name as one of the seven, the compiler reports an ambiguous reference. That is probably why the aliases were introduced in the first place. Before I commit, I need to check both namespaces for any of these names, especially ProductStateChanged and AvailableProductSelected, which sound like UI-level messages. If I find a collision, I keep one targeted alias for that type and import the rest.

A second subtle case is ZENLELIX.Assistant.Messaging, which is also imported. `Messages` there is a namespace, and I reference it by its full name, so this should be fine. I also need to confirm that the file-scoped namespace ZENLELIX.Assistant.UI.ViewModels.Product and the `Product` property do not shadow any of the message names.

Beyond the import block, the edits are purely mechanical:
- the field type `IPublisher<AvailableProductSelected>`;
- two of the three publisher parameters in the constructor;
- the `new ProductStateChanged()` call in the transition callback;
- the two `new AvailableProductSelected(productModel.Id)` calls, one in the custom-URI handler and one in the later method that also fires StaredUpWithCustomUriParameters;
- the five `Register` calls for ProcessCompleted, ProcessFailed, ProcessStarted, RegistryChanged and AnotherInstanceStartedUpWithCustomUriParameters.

The handler bodies stay as they are: the `HasProcessId` checks, the select-before-ContinueInstallation ordering, and the registry product-name and major-version comparison. Dependency-injection registrations elsewhere bind the same closed generic `IPublisher<T>` types, because the aliases resolved to these exact types, so nothing outside this file should need to change. That is still worth a quick search.

The project must compile without ambiguity errors; that is the real guard here. A test should confirm three things. Sending a ProcessStarted message whose process id matches one of the group's products selects that product and continues installation. ProcessCompleted and ProcessFailed still route by `InstallationProcessId`. The custom-URI path still publishes an AvailableProductSelected message carrying the matching product's Id. Existing tests that construct the view model with mocked publishers should keep working unchanged, and that is a useful signal that the types are identical.